Some manager-only actions, such as finishing an outgoing shipment that goes over a customer's debt limit or deleting a measurement record, only accept a user whose role is literally "yonetici". Any role the permission system treats as covering manager rights is refused. These actions should follow the same role rules as the rest of the app.

Right now the private helper YoneticiMi compares the current user's "rol" text exactly with "yonetici". It is the gate for completing a shipment over the debt limit and for OlcumSilOnce. Other permission checks, like ParaGorur, go through app.Kimlik.RolIzinli. Its comment says money is shown to "the manager and the office", so RolIzinli("ofis") lets a manager through. That means RolIzinli works on a role ordering and not on exact matches. The exact string check is the odd one out, and it probably turns away any role ranked above or equal to manager that is spelled differently.

I'll swap both call sites to app.Kimlik.RolIzinli("yonetici") and delete YoneticiMi. Before deleting it I still need to check the project for other callers. The old helper returned false when Kullanici was null. I need to confirm RolIzinli also denies when nobody is logged in.

Tests should cover four cases. A plain "yonetici" user still gets past both gates and the shipment ends up with borc_kontrol "onaylandi". A higher role that RolIzinli accepts now gets through as well. An "ofis" or lower user still gets the same error messages. With no user, the actions are denied.